Payment amounts in other currencies get merged wrongly. Adding or aggregating a payment only looks at the payment type, so a USD amount can be summed into an existing EUR entry of the same type. Merging another collection also forces every entry to EUR. Amounts must stay separated by currency, or the payment totals are wrong.

Right now `AddOrAggregateByType` takes a `pCurrency` argument, but it looks up the existing entry with `GetByType(pType)`, and that lookup ignores currency. So if an entry already exists for that `DSFinVKPaymentType` in any currency, the new amount is added to it. The merging loop makes it worse: it calls `AddOrAggregateByType` with a hard-coded `CurrencyCodes.EUR` and throws away each incoming `PaymentAmount`'s own `CurrencyCode`. The fix is to find the existing entry by type and currency together. `GetPaymentAmountByPaymentType(pType, pCurrency)` already does that and returns a sequence, so I take `FirstOrDefault()`. I also pass `lPaymentAmount.CurrencyCode` through in the loop.

I'd rather reuse that helper than write a new currency-aware `GetByType`. I still need to confirm that the new-entry branch sets `CurrencyCode` from `pCurrency`, otherwise separate entries would collide again. Tests should check three things: same type with different currencies gives two entries; same type and same currency adds up; and merging keeps each source currency.